The XR Grasshopper components name their update events inconsistently. Depending on the component, the same ideas appear as Default, OnRequested or TrackQuery for the on-demand mode; UpdateOn or OnValueUpdated for "every state change"; and PointerDown, OnPointerPressed and similar for pointer interactions. These names no longer line up with the event set the components are supposed to share. I want every component, its base class, and the legacy upgrade path to use one vocabulary. The event a user picks, or one restored from an older file, should then mean the same thing everywhere.

The base class starts m_currentEventType at UpdateEvent.Default, and DefaultEventType returns UpdateEvent.UpdateOn. A switch recognises ten pointer-style members as interaction events: PointerDown, PointerMove, PointerUp, PointerHold, ApproachBegin/End, RetreatBegin/End and RangeBegin/End. The loop that requests updates walks every enum value except None and Default. A comment explains why: those two would match every state through HasFlag. The derived components and the legacy converter each use their own names, such as OnRequested, OnValueUpdated, TrackQuery and OnPointerPressed. So there is no single vocabulary, and the code probably no longer agrees with the current UpdateEvent definition.

I will settle on Manual for the on-demand mode and Update for "refresh on every state change". For interactions I will use Press, Drag, Release, Tap and the paired Start/Stop names for Hold, Hover and Drag. Manual takes Default's place in three spots: the initial field value, the HasFlag exclusion, and the derived-class checks that rebuild output during the solve. For that exclusion to stay correct, Manual must behave like Default did under HasFlag, so I need to confirm its value in the enum. The pointer switch keeps ten members, but they do not map one-to-one onto the old list, so I am choosing the set deliberately rather than renaming by position. The comment that still mentions Default should be read as meaning Manual. The headset set also needs its device types aligned, and stale using directives in a couple of components can go.

The legacy converter matters most for old documents. OnUpdated and unknown stored modes now fall back to Manual instead of TrackQuery, and each pointer mode maps to its new counterpart. Tests should pin that mapping for every UpdateModeType. They should also check that a fresh component starts in Manual, and that the pointer predicate accepts exactly the ten chosen members. Finally, the update loop must skip both None and Manual.